Logging from the upload service in the web publishing integration is filed under the desktop web UI component, not under web integration. Diagnostics from uploads therefore land in the wrong bucket and are hard to filter. The service's log output should be attributed to the web integration component.

UploadService builds its logger with Logger.Get<UploadService> and tags it with VXComponent.WebUI_DesktopApp. The class lives in the WebIntegration.WebPublish namespace, so that tag probably came along with copied code. Anyone filtering logs by component sees upload messages under the desktop UI instead of the web integration. The fix is to keep the same logger and type argument and only change the component to VXComponent.WebIntegration. Adding a dedicated per-class component would split this area into too many pieces. The DownloadManager shows the risk, since it uses a long, class-specific component name.

The sibling classes should move the same way. WebUploadService has the same WebUI_DesktopApp tag, and DownloadManager should also go to WebIntegration, so the whole publish area logs under one component. I still need to check that VXComponent.WebIntegration exists and that log filters or config do not depend on the old values. There is little to test beyond confirming that an upload log entry now carries the WebIntegration component.